A branch whose stored UTC offset has a leading plus sign, such as "+03:00", has its local time computed as plain UTC. The offset is silently ignored and no error appears. Branches with positive offsets written that way should get their correct local time.

Right now the helper reads the branch's offset string. If the string is not blank and TimeSpan.TryParse accepts it, the helper returns DateTime.UtcNow plus that offset. Otherwise it falls back to UTC. The old comment already suspected that TryParse may not accept a leading "+". That is the cause: "+03:00" fails to parse and quietly becomes UTC, while "03:00" and "-03:00" work. The smallest fix is to strip the leading plus with TrimStart('+') before parsing. I prefer that to switching to ParseExact with a format list, because I don't want to risk rejecting any form that parses today. I'll also rewrite the comment so it states what happens. The fallback to UTC for a missing or bad offset, or a missing or deleted branch, stays as it is.

Edge cases: TrimStart removes every leading plus, so "++03:00" would now parse too. That is harmless. A negative value keeps its minus sign. A lone "+" becomes an empty string, which fails to parse and falls back to UTC. A test should check that "+03:00" gives roughly UTC plus three hours, and that "03:00", a negative offset, and an unparseable value still behave as before. It's probably worth checking whether other code parses the same offset field and needs the same handling.